On the My Calendar page, when an on-duty entry is rejected, the user sees the alert and is then sent to the on-duty list page. This happens when a permission, leave or holiday already covers the date, or when the date is a weekly off or holiday. The redirect fails because the browser looks for the list page next to the calendar page, and it is not there. The user should land on the actual on-duty transactions list page after dismissing the alert, so they can review or correct their entries instead of hitting a missing page.

MyCalendar builds its alert with ScriptManager.RegisterStartupScript in four places when an on-duty request is refused: a permission already availed, no on-duty on a weekly off or holiday, a leave already availed (when gintInsertCount is at least 1), and a holiday already availed. Each script shows the message, which includes the date formatted with gstrDateFormat. It then calls location.replace('TA_UI_Transactions_OnDutyList.aspx'). That URL is relative, so the browser resolves it against the calendar page's own folder. The list page probably sits under a Transactions folder, so the redirect lands on a page that does not exist.

The smallest fix is to prefix the relative path with Transactions/ in all four scripts, and I'll change nothing else. The messages, script key and alert behaviour stay as they are. I could use a root-relative or application-resolved URL, for example through ResolveUrl. That would hold up if the calendar page ever moved, but these scripts already use page-relative paths. A folder prefix works as long as MyCalendar lives one level above Transactions, and I still need to check that layout in the project. I also need to check the other redirects in this file that aren't on my list, to see whether any of them point at Transactions pages with the same bare filename.

Since all four messages share the "Alert" key, only one of them can register per request anyway, so the order does not matter. The string concatenation into alert() is left untouched. To test it, I'll trigger each of the four rejection conditions from the calendar. After the alert is dismissed, the browser should load the on-duty list page under Transactions and not return a not-found error.